In the data-mapping grid, clicking the import-flag or export-flag cell is recognised only by fixed column positions 3 and 6. If the grid's columns are added, removed or reordered, those clicks hit the wrong column or stop working. The handler should identify the two flag columns themselves, so it keeps working whatever their position. Separately, the save routine reuses a local called `fileType` for the separator, title flag, quote, table name, condition and more, which makes it misleading to read. It should be renamed to reflect that it carries many different values, with behaviour unchanged.

The save routine builds the "IN", "OUT" and "DB" parameter keys and then calls `objFileFormatControl.updateFileFormatValue` over and over. Each call passes a single string local that it reassigns each time. That local is named `fileType`, but only two of its uses really hold a file type, from `cmbFileTypeFrom.Text` and `cmbFileFormatto.Text`. Everywhere else it holds a separator, a "Y"/"N" flag for title, number-except or allow-empty, the quote text, the fixed separator, the number digit, the table name and the condition. Anyone reading the HASTITLE or CONDITION calls has to notice that "fileType" is not a file type at all.

I'll rename it to a neutral `value`. That matches the parameter's role in `updateFileFormatValue` and reads correctly at every call site. I considered giving each setting its own well-named local. That would add more than a dozen variables to a block that only forwards control text, and it would widen the change for no gain. One reused local with an honest name is enough. The rename is purely local: the keys, the constants from `Control.STK.ClsFileFormatControl`, the order of calls, the separator lookup and the `dtData == null` early return all stay exactly as they are. Nothing persisted changes.

The more important fix is in the grid cell handler. After the guard on `e.RowIndex < 0 || dtData == null`, it checks whether `e.ColumnIndex` is 3 or 6. It then checks 3 again to set `fieldName` to "bimportFlag", and the other branch probably covers the export flag. Those literals only work while the import column sits at position 3 and the export column at 6. Any designer change to the grid's column collection silently breaks the toggle, or makes it react on an unrelated column.

The grid appears to have column members named `bimportFlag` and `bexportFlag`. Comparing against `bimportFlag.Index` and `bexportFlag.Index` ties the logic to the columns themselves. I use `Index` rather than `DisplayIndex` on purpose. `e.ColumnIndex` reports the column's index in the collection, not its on-screen order, so `Index` is the matching value even if users drag columns around at runtime. I'll replace both the outer condition and the inner import check. The inner export branch then keeps working because it is whatever remains. I still need to confirm that those two column fields really exist under those names and are the flag columns. I also need to check whether anything else in the file indexes the grid by fixed numbers and could break the same way.

On edge cases: hidden columns still keep their `Index`, so hiding a column does not shift the comparison. Header clicks are still filtered out by the `RowIndex` guard. If the columns were generated at runtime instead of declared, the fields might not refer to the live columns. That is another reason to verify how the grid is built.

A test should click a data row in the import-flag column and in the export-flag column and confirm the correct field ("bimportFlag" or the export counterpart) is changed in `dtData`. It should then reorder or insert a column ahead of them and confirm the same clicks still hit the right fields. Clicks in other columns and on the header row should do nothing. For the save routine, a test should save a known configuration and check that every IN, OUT and DB key receives the same value it did before the rename.